Nothing checks what happens at the end of an endless run when the player has picked up an item they have never had before. In that case the game should first show the slide that introduces the new item and hold back the retry and map buttons. Once the player continues past the slide, the item should be in the inventory, the slide should be marked as seen both in memory and in the save slot, and the retry and map buttons should appear. A test should pin this flow down so that later changes cannot break it without notice.

The tutorial level tests walk through stage zero and check that the next stage is saved, but nothing reaches the map or an endless run. To test the end-of-run inventory slide I first need a way to reach the map with a save slot that has endless mode open. I plan to start from the stage-zero path and then edit saveSlot1 directly. I set "tutorial" to 3 and mark every level below the target as played, won and at 100 percent. I also give one unit level and one action level, then load "MapMenu". Level 17 is probably where the endless button becomes available, so the new test calls it with 17. I want this setup in a small helper, because later tests will likely need other unlock points.

The select menu needs a helper of its own. It waits until CameraController reports moveFinished, with a frame limit so a hang fails instead of stalling. Because only one action is unlocked, pressing selectContinue goes straight into the level with no action choice. That is why the setup deliberately gives exactly one action level.

I could make a real enemy drop the item, but that depends on combat and timing. Calling AddObject with the same type and id a jack would drop, right at the player's position, and then calling Collect on its controller gives the same pickup every time. After that I let the run go on until gameState is finished, capped at 900 frames, on the assumption that an idle player loses within that time. If they do not, that is worth seeing as a failure. This probably deserves a second look if the endless difficulty changes.

The test has to pin down the order of events. Before the slide is dismissed, there must be no levelRetry button and no logged errors. After pressing continueInventoryTooltip, inventory entry 1 must have amount 1, and DataManager.inventoryTooltip must be exactly { 0, 1, 0, 0, 0, 0 }. The saved "inventoryTooltip" entry must also be 1. Only then should both levelRetry and pauseMapMenu exist. Running it under Fresh keeps the edited save slot from leaking into other tests.